The gamepad scroll speed setting, gamepadScrollPercentPerSecond, works backwards. Raising it makes the categories list scroll slower, and the default of 30 moves far faster than its name suggests. A larger value should scroll faster, at roughly that percent of the scrollbar per second.

Right now the per-frame step is Time.deltaTime times 100 divided by gamepadScrollPercentPerSecond, times the stick value. Because the setting sits in the denominator, the speed is inverted. At 60 fps, full tilt and 30, the step is about 0.056 of the scrollbar per frame, which is far more than 30 percent per second. I'm swapping the factors to deltaTime times gamepadScrollPercentPerSecond divided by 100. That makes it a real percent-per-second rate, about 0.005 per frame under the same conditions. It also removes the division by the setting, so a zero value no longer divides by zero. The dead zone of 0.25, the clamp with Mathf.Clamp01 and the early return stay as they are.

The same inverted formula appears in another file's scrollbar handler. I'm fixing both so they agree, and correcting the comments there too, including the "larger setting scrolls slower" note. Existing configured values will probably feel different afterwards and may need a look. A test should check that, with a fixed deltaTime and full input, the step scales in proportion to the setting, and that the value stays clamped to 0..1.